The weekly activity log (bitácora) PDF for a field worker is built through a set of drawing routines of its own. Those routines are out of step with the shared routines the project's other sheets in the same printed format use. This probably keeps the project from building, and at best the log looks different from the rest. The log should keep its content: a company block, «I. DATOS» with name, RUT, start and end dates, job post and a signature box, and «II. ACTIVIDAD SEMANAL» with its table. It should be drawn with the shared layout, including the running header that carries the worker's name, the week and the page number.

Today the log's generator opens with EncabezadoBitacora, which receives both y and pagina by reference. It then uses TituloBitacora for section titles, CeldaBitacora for each labelled cell, and CabeceraBitacora for the activity table header. It finishes with PieBitacora(pdf, t, y, pagina). These helpers are probably not the ones the rest of the service draws with, which is why the sheet does not match the others. The other files are being corrected for name drift too: soloActivas instead of apenasActivas, Codigo instead of Estado, .error instead of .Error. So the likely cause here is the same kind of mismatch.

Rather than keep a parallel family of log-only helpers, I move every call onto the shared ones. OamBloque replaces the opening block, OamSeccion replaces the titles, OamCabDatos replaces the data cells, and OamCabTabla replaces the table header. The closing call becomes OamEncabezado(pdf, t.Nombre, lunes, pagina), which stamps the page header once the final page count is known instead of a footer drawn at the last y. Adapting the shared helpers to the old signatures would just reintroduce the divergence.

The argument orders differ, and that is where mistakes creep in. OamBloque takes nombreEmpresa before empresa. OamCabDatos takes label, value, x and width first, then pdf, then y, with the row height last. I must keep the heights exactly: 18 for the name/date and RUT/end-date rows, 30 for the job post and signature row. The 266-point half width and the 38-point advance after the signature row stay as they are. OamBloque only takes y by reference, so pagina is no longer touched by the opening block. It starts at 1 and, presumably, still advances inside the day loop, which I leave alone.

A test should generate a log for a known worker and Monday. It should confirm the PDF builds without error and that the section titles and data labels appear with the right values: the dates formatted "dd / MM / yyyy", and the end date six days after the start. It should also check that a week long enough to spill onto several pages carries the worker's name and the correct page numbers in each header.